The coach controller no longer matches the game's current enums. It checks a competition transition called NoChange and a throw phase called ThrowLineUpAdjust. After a new throw starts, it can also read the previous throw's player. The coach should show its neutral look on unchanged competition turns and its line-up message before the throw, for the current player.

The coach's result logic shows the neutral visualization when the competitor threw and the last turn's transition was NoChange or Started. Across GameManager, the competition values now line up on a None member. The default transition and the free-play checks use None, and the pre-throw checks elsewhere all compare against ThrowPhase.Starting. So the coach's NoChange and ThrowLineUpAdjust probably no longer exist, or no longer mean what the coach expects. I switch the transition check to None, keeping Started alongside it, and the message check in Update to Starting.

Update also reads the player that the coach stored at level start. That reference may still belong to the previous throw, so I read GameManager.Instance.player instead of caching the player again. Whether that player can be null early in a scene still needs a look.

The 0.7 s grace period and the open-menu condition stay as they are. A test should pin down two things. First, the message appears only in the pre-throw phase of the current player after a restart. Second, competitor turns with no transition or a just-started competition get the neutral visualization.